The batching form's code is hard to read because of a few badly named locals. The result of the input-path check is held in a boolean literally called "True", so the code ends up comparing True against true and false. The on-disk file count for the current batch folder is called "_Count", which says nothing about what it counts. The error handler also calls ToString on a message that is already a string. I'd like this tidied so the run and batching logic reads clearly. Behaviour should stay exactly the same.

In Run_Click the result of SwiftBank.CheckIfPathIsValid(InputPath) goes into a local named True, and the two branches then test True == false and True == true. C# allows it because the keyword is lowercase, but anyone skimming it will trip over it. In the batching loop, _Count holds Directory.GetFiles(BatchPath, "*.*", SearchOption.AllDirectories).Length. It decides whether the next file still fits (compared with < batchSize) and whether to move to the next "Batch NNNN" folder (compared with >= batchSize). The name hides the fact that it counts what is actually sitting in the current batch folder, which is the detail the nearby comments go out of their way to explain.

I'm going with plain renames that say what each value holds: inputPathValid and filesInBatch. I could also collapse the two ifs into if/else, or drop the == true and == false comparisons. Either would be cleaner, but that reshapes the control flow, and I want this to be a pure rename with no question about whether behaviour changed. So the two separate checks and their order stay as they are. The only other edit is in the catch block, where ex.Message.ToString() becomes ex.Message. Message is already a string, so the text passed to CustomErrorMessage is identical.

Both locals are method-scoped, so nothing outside these methods needs touching. I still need to confirm every use of _Count within the batching method gets renamed, so the build doesn't break on a leftover reference. For tests, the value is in pinning behaviour. An invalid input path should still produce the two error messages. With a batch size of 250, the 251st file should still land in "Batch 0002". Lowercase .txt files should still be skipped and not counted toward how full a batch is.